The friend-acceptance screen no longer builds. The shared master-data holders, including the character parameter list, are now reached through the project's common `Static` container, so the bare `CharacterParamList` references here no longer resolve. The friend-list status enum is also referenced through a namespace path that no longer matches where it lives. The screen should compile again and behave exactly as before. It should show the same skill name, description, turn count and ability text for each pending friend, and the same result message after accepting a request, with no change visible to players.

This screen builds one list entry per pending friend request. For each entry it pulls the character's master data out of the global character parameter dictionary, keyed by `(CharaId)` of the friend's `FriendPlayerStatus.Character.CharaId`. It sets the "SsName", "SsExplain" and "SsTurn" texts from that data. "SsTurn" is formatted through the `screen_friendlist02` system text. "AbilityName" falls back to `screen_characterbox_22` when the character's `Ability` is null. When a request is handled, the screen switches on `Mirabex.Data.UserFriendList.Status` to choose a message id. `Success` maps to `screen_friendsubmit08`, `Error_over_friend` to `screen_friendsubmit06` and `Error_over_partner_friend` to `screen_friendsubmit07`, and a default branch covers everything else.

The cause is a project-wide move. The master-data singletons are no longer top-level names. Sibling code such as `ScreenFriendList`, `ScreenBattle` and `NetworkTaskAnalyser` now reaches them as `Static.CharacterParamList`, `Static.AbilityParam`, `Static.AttachParamManager`, `Static.SystemParam` and `Static.UserParam`. Every unqualified `CharacterParamList.List` in this file therefore fails to resolve. The enum case labels are qualified as `Mirabex.Data.UserFriendList.FriendListStatus`, but the enum is now addressed as `Mirabex.UserFriendList.FriendListStatus`, so those labels break too.

I could hide the move with a using alias, or leave a forwarding shim under the old name. I'd rather qualify each access explicitly as `Static.CharacterParamList.List`. That matches how the other screens were updated, keeps the code easy to search, and leaves no second way to reach the same data. For the switch I'll write the enum's new path in the case labels and keep reading `Status` from `Mirabex.Data.UserFriendList` as it does now. One thing still needs a look: C# requires the case constants to match the switch expression's type. I need to confirm that the `Status` property is typed as `Mirabex.UserFriendList.FriendListStatus`. If it isn't, this will still fail to compile, or at least need a cast.

Behaviour should not move at all. It is the same dictionary reached by a longer name, so all existing quirks carry over. A friend whose `CharaId` is missing from the list will still throw on the indexer. The list is cleared whenever the character master reply is parsed, so it can be empty until that reply arrives, and that timing is unchanged. The null check on `Ability` and its fallback text stay as they are. The local `characterParamList` captured near the list-button setup still holds the same reference, so any tap handler that closes over it is unaffected.

Other references need the same treatment. Parts of this file I'm not editing may touch `AbilityParam`, `AttachParamManager` or other moved holders unqualified, and they'd need the same prefix. A project-wide search for bare uses of these names, and of the old `Mirabex.Data.UserFriendList.FriendListStatus` path, should turn up any other screens that still break. The default branch of the switch may also refer to the enum and should be checked.

The first proof is that the project compiles. Beyond that, a test should pin down the status-to-message mapping: each of the three statuses yields its exact message id, and an unlisted status falls to the default. It should also check that a friend entry whose character has no ability shows the `screen_characterbox_22` text, while one with an ability shows its `AbilityName`. Finally, "SsTurn" should be the `screen_friendlist02` format applied to `SkillTurn`.